In the examinations form, clicking a column header in the ugEpikefalides grid re-sorts the rows, and shift-clicking adds more sort columns. Users don't expect this. A header click should select the column and leave the row order as it is.

The designer code sets ugEpikefalides.DisplayLayout.Override.HeaderClickAction to HeaderClickAction.SortMulti. That makes every header click sort the grid by that column, and with modifiers it stacks several sort levels. The rows probably arrive in an order that matters, likely chronological or as loaded, so one accidental click hides that order and the user has no obvious way to get it back. The fix is to change that one property to HeaderClickAction.Select, so a header click selects the column. Infragistics also offers SortSingle, but that would still reorder the rows, and the complaint is the reordering itself. The other header settings stay as they are, including HeaderAppearance and the WindowsXPCommand style. I should check whether any code elsewhere relies on the grid's SortedColumns being set by the user. To test, click a header and confirm the row order is unchanged and the column is selected.